The time arithmetic in the channel writer and the series cursors is hard to read because almost every operand has its own explicit `(double)` cast, even where the value would become double anyway. This makes the trimming and positioning logic difficult to review. I want these expressions to be easier to read, across this writer and its sibling cursor and archive classes. Every computed position, limit, end time and excess count must stay bit-for-bit identical, because the stored and replayed series depend on exact float rounding.

In `ChannelWriter`, bucket start times, the `limit` for the last coil and each bucket's `end` are computed in double and narrowed to float only at the outer `(float)` cast, while the `excess` sample count is computed in double and narrowed to int at its outer `(int)` cast. Each operand is cast separately, including operands like `coil.Duration`, `coil.Cutoff` and `this.Interval` that sit next to an operand that is already double. None of those inner casts changes the result. C# widens the other operand of a mixed-type binary operation to double, and the expressions are evaluated left to right. So once one side of an operator is double, casting the other side is redundant.

My rule is to drop a cast only when the operand next to it is already double, and to always keep at least one explicit double per operator. For example, `buckets[j - 1].Length * (double)this.Interval` keeps the cast on `Interval`, so the int-times-float product is still done in double. Removing both casts there would compute in float and change the rounding. That is the main edge case to guard against. The `(double)coil.Length == coil.Cutoff` comparison and the `Math.Ceiling` step follow the same rule. The outer `(float)` narrowing stays exactly where it is. `limit += this.Interval` is not touched.

The same cleanup belongs in `ConcatenatedSeriesCursor`, `StepSeriesCursor`, `LinearStepSeriesCursor`, `UniformGrid` and `ArchiveBase`, where `Ticks * Multiplier` already promotes to long. A test should feed a fixed set of coils and bucket lengths, including a trimmed last bucket and a `Length == Cutoff` coil. It should check that the segments, times and cursor values are bit-identical to the current output.